On the 腐食 (corrosion) tab, pressing Enter in the last column of a row makes the grid scroll sideways, even though every column fits. The columns then no longer sit under their separate heading labels. Enter should move the cell without shifting the columns at all.

When the current cell reaches the last column, the grid scrolls horizontally even though no horizontal scrolling is needed. Under Mono, a grid whose columns all fit still keeps the default HorizontalScrollBar.Maximum of 100, so moving to the final column scrolls by that amount. Our headings are separate labels placed above the grid, not column headers, so any scroll offset misaligns the columns with them. I plan to set the maximum to 0 in the AEC_GRID constructor, so every grid gets the fix, rather than resetting HorizontalScrollingOffset after each key press on each form. The grid should still set a real maximum when the columns do overflow, and that is worth confirming.

The test selects cell (5, 0) of GridofYFsk00 on FrmM_FskSgn after switching to the tab with Tool_Bt06. It then sends Enter through ProcessDialogKey, which is non-public, so it needs reflection. It asserts that HorizontalScrollingOffset stays 0.